When the shell has turned off the add-in's shortcut listener, the recovery policy currently sees that as a broken listener and switches it back on once PowerPoint is in front. A listener that was deliberately turned off should stay off. Recovery should only happen when the hook was lost, the add-in is not ready, or a different PowerPoint is bound.

Right now ShortcutStateRecoveryPolicy.ShouldRecover returns early only when the status is unavailable, PowerPoint is not in the foreground, or a SafetyStopReason is set. It then counts the listener as broken if `!enabled`, if HookInstalled is false, or if Ready is false. So a listener the shell disabled on purpose looks just like a lost one, and the activation or cooldown path turns it back on. I'll move `!enabled` into the early-return guard. A disabled listener then never recovers, even after a PowerPoint switch. The broken check keeps only the hook-lost and not-ready conditions. I'll also update the summary comment to describe this.

The legacy keep-alive branch for add-ins below policy 4 probably needs a look, so it stays consistent. The existing test cases used `enabled = false` to stand for "broken". That no longer applies, so I'll drive the broken state with a hookInstalled parameter instead. I'll also add a case where the listener is disabled with the hook missing, activation, a switch and cooldown 5000, and assert that it does not recover.